The API client interfaces used by the web pages now live in the infrastructure layer, and the budget creation page (Criar) no longer builds against them. The page must still load only active stores with store view for selection. It must also keep showing a toast with the right title and level when an API call fails, so budget creation keeps working after the move.

Right now Criar imports the API service interfaces from Pelrifen.Domain.Interfaces.ApiServices. When it loads stores, it calls _empresaApiService.GetAsync with the named arguments status: "A" and lojaVisao: true. On failure it calls CodeInToastLevel and CodeInTitle unqualified. I point the using at Infrastructure.Services.ApiClient.Interface, the same namespace the sibling pages switch to. I pass the store filter by position, as the other pages now do with their GetAsync calls, so the call no longer depends on the parameter names in the relocated interface. The risk is order: I still need to check that the new empresa GetAsync takes the status first and the store-view flag second. If it does not, "A" and true would bind to the wrong filters and the dropdown would silently fill with the wrong stores.

The unqualified helper calls probably stop resolving in the new setup. The PlanoConta page already calls Conversion.CodeInToastLevel, so I qualify both helpers with Conversion rather than adding local copies. Other places in Criar that still use old names or call ShowToast without a level need a look. A test should pin down that the store list holds only active, store-view entries. It should also check that a failed response raises a toast whose title and level follow the status code.